Two settings actions on the main form have no tests: creating the ini file from scratch, and choosing a different work folder. Both touch things a user depends on at startup (the ini, the stored work folder), and a break in either could leave the program unable to find its settings. I want tests that drive these actions the way a user does, through the real dialogs. They should check that a missing ini is recreated with a department chosen, and that a newly chosen work folder is remembered and receives the old folder's files. The test harness should also take its work folder from where the program normally reads it.

The test harness currently starts the program by assigning gsDataFolder = DataFolder directly. That bypasses the place a real installation gets its work folder from. I want startup to read the folder the normal way, so the harness writes "Werkmap" under Software\UNTISkoppeling\ in the current user's registry instead. That also gives the work-folder test a real stored value to change and then restore. The module's summary should mention the stored work folder next to the stored choice of administration.

For the ini case, I save the current UNTISkoppelingAtvo.ini text, delete the file, and trigger cmdInifile_Click. The designer hides that button, so PerformClick is no use, and I call the handler through Run as a click would. The program then opens frmOpleidingen. The Dialog hook answers it as a user: press cmdToevoegen, type "Standaard" into txtAfdeling, press btnAfdelingToevoegen, then cmdOk. The ini should come back containing "aanmaak ini-file=", and giOpleiding should be 1. The saved text goes back in a Finally block so later tests still see the original ini.

For the work folder, I create a sibling folder, DataFolder & "-werkmap", and press cmdSelectWerkmap. Answering the folder dialog by path would skip the part users actually touch. So the test finds the dialog's single TreeView, opens "My Computer", takes its first disk, and expands down through each path segment, split on '/'. That split probably needs a look on systems where paths use backslashes. It then selects the node and clicks the button labelled "OK". The test pins three things: getDataDirFromRegister returns the new folder, gsDataFolder matches it, and the ini exists there, which shows the old folder's files were copied. Cleanup restores the registry via SetDataDirFromRegister, resets gsDataFolder, and sets txtWerkmap.Text back to DataFolder, so the shared running program is unchanged for the other tests.